In demo mode the time tracker starts empty, so anyone trying the demo sees no past work on the demo Jira tickets and gets no sense of what the tracker looks like in use. The demo should open with the catalog's session history already recorded, while the normal shell keeps starting with no sessions.

Right now the shell registers TimeTracker as a plain singleton, so the demo profile gets the same empty tracker as the real one. The demo already provides DemoCatalog.JiraSessions along with a Jira connection id. I plan to register TimeTracker through a factory that builds it with ActivatorUtilities and then seeds it when profile.IsDemo holds. The tracker has no API for inserting a past session directly. So for each catalog entry I toggle it on, stop it, and call Update on the last stopped entry to move its start back by minutesAgo and set its end to start plus durationMinutes. That reuses the existing public methods instead of adding an insertion method just for the demo.

There is one edge case. If the tracker already holds stopped sessions, probably restored from earlier use, I leave it alone so the demo history doesn't pile up again. The composition test should check that in demo mode the number of stopped sessions equals JiraSessions.Count, and that outside demo mode the Stopped list is empty.